Enemy definitions do not load properly on machines whose system locale uses a comma as the decimal separator. The enemy data file writes decimals with a dot, so values such as speeds, scales and colour components either throw during loading or come out wrong, depending on the locale. Loading should give the same numbers on every machine. Separately, the angle computed from a direction vector faces the wrong way, a half turn off from the direction it is meant to represent. It should point along the vector.

The enemy loader reads a long, fixed sequence of lines from the data file with a TextReader: integers for points, hit points, explosion directions, generation rate and texture indices, enum names for head and body motion, and many floats. The floats cover head and body turn speeds, move speeds, deceleration, world and entity size, the head, shadow and body scales, rotation and animation constants, and three hue, saturation and brightness triples. Every float goes through float.Parse with no format provider, so it uses the current thread culture. On a German or French system "0.5" is not read as one half. Depending on the locale, this throws partway through the file or yields a number scaled far off, because the dot is treated as a group separator. The file is data the game ships, so its format must not depend on where the player lives.

My fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls, which needs a using for System.Globalization. The code suggests other routes. I could set the thread's current culture once before loading, but that is a global side effect and would also change formatting elsewhere in the game. I could write a small parse helper, but the loader is a flat run of reads, and an explicit provider on each call keeps the intent visible at every read. I leave the int.Parse calls alone. They read plain integer fields, and the culture problem lies in the decimal point, not in whole numbers. Enum.Parse takes names and is not affected.

Order matters in this loader. Each texture entry takes a name line plus an index line, and every field must be read in sequence to stay in step. So I only change how each value is parsed, never which lines are read or in what order. One missed float would still break the load on a comma locale. I will go over every float field to make sure none is left on the default culture. I also want to search the rest of the project for other float.Parse or ToString calls on shipped data, and fix them the same way.

VectorToAngle currently returns Mathf.Atan2(-vec.x, vec.y). Negating both arguments of atan2 rotates the result by exactly pi, so Atan2(vec.x, -vec.y) is the same angle turned half a circle. That is the correction needed: the current result points opposite to the vector. The callers, and whichever routine turns an angle back into a vector, still need a look to confirm they expect this convention. Anything that compensated for the old flip would now be off by pi.

There is an edge case with a zero vector. Before, the call was in effect atan2(-0, +0), which gives zero. Now it is atan2(+0, -0), which under IEEE signed-zero rules probably gives pi. Callers that pass a zero-length direction, such as an enemy sitting exactly on its target, may see a different facing than before, so that path is worth checking.

Tests should pin several things down. Loading the enemy file under a culture such as de-DE must give the same float values as under the invariant culture, for example the hue, saturation and brightness triples and the move speeds. It must also not throw. For VectorToAngle, a few cardinal vectors should map to fixed angles. Converting an angle to a vector and back should come out consistent with whatever inverse the game uses.